The delete command in our chart-commands code no longer builds against the charting library we ship with. It derives from a command base type and uses context-element, chart-access and localized-message members that the library does not expose under those names. The sibling commands (z-order, 3D navigation, financial indicators) have the same problem. I want the delete command to compile and run against the library's real command API, with the same behaviour for users: the same enabling rules and the same removal of selected series, titles, annotations and legends.

Today `DeleteCommand` derives from `ChartCommand` and works on what `CollectTargets` returns, treating each entry as a `ContextElement`. It reads the chart through `cmd.ChartUI.GetChart()`, tests element kinds with `IsOfType`, and takes the hit object from `Series`, `Legend`, `Title` or `Annotation`. None of these line up with the library's command support. That support lives in `Dundas.Charting.WebControl.Commands`, and the file never imports that namespace. So the cause is not a logic bug. The class is written against a command surface the library does not provide, and the command members it refers to do not resolve.

The library's equivalents are clear enough. The base class is `CommandExecutor`. Target collection is `CreateMergeContext`, with the same argument shape (cmd, context, parameters, element filter). The chart is exposed as the `ChartObj` property rather than a method. Each collected entry is an `ObjectInfo`, which carries `HitSeries`, `HitLegend`, `HitTitle` and `HitAnnotation` and is filtered with `HasElementOf`. The static localized-message helper on `ChartUI` is `GetFormattedString`. I'll rename the class to `CommandDelete` so it follows the library's command naming, and keep the constructor passing `ChartCommandType.Delete` unchanged.

I could add a thin adapter layer that keeps the old names and forwards to the library. That would leave every command compiling through an extra indirection nobody else uses, and it would hide which library members the commands really depend on. A direct move to the library's types is smaller and easier to check. The same renames have to land in the z-order, 3D and financial-indicator command classes, and in whatever else refers to the old names. The 3D command also has to switch its type switches to `this.Type`. The financial-indicator class keeps its own `BuildDisplayName`, so that name must not collide with the base class. I still need to look for any factory or registration code that builds `DeleteCommand` by name.

The behaviour must stay exactly as it is. In `IsEnabled`, targets are still collected with `ContextElementType.None`, so unsupported kinds are seen and disable the command. A series needs more than one series in the chart. A legend is disabled when it is the same object as `chart.Legend`, and that check stays a reference comparison through `object` casts. A title needs at least one title. In `Execute`, a null `ChartUI` still returns a failed `CommandResult` with the same encoded message key. Each element is still checked in the same order: annotation, series, legend, title.

One edge case comes from the loop variable's type. `foreach` over the `ArrayList` now casts each entry to `ObjectInfo`. If `CreateMergeContext` ever returns something else, that fails at run time, not at compile time, so I should confirm what it returns. I also need to check that `ObjectInfo.ElementType` uses the same `ContextElementType` enum the switch relies on.

A test should build the command against the library and pin down a few cases. Delete is disabled when the chart has one series. It is disabled for the default legend and enabled for an added one. Executing it removes a selected annotation, an extra series, an added legend and a title. With no `ChartUI`, it returns a failed result rather than throwing.